When an operation in the secure interop driver classes fails, the wrapper catches the exception and rethrows it with a method-and-type prefix. The object's connected flag is left untouched, though, so it keeps saying the object is connected even when the call that failed may have been a connection error. Callers and later operations then trust a connection that may be broken. After any failed operation the object should report itself as disconnected. That way the next use reconnects or fails plainly, and does not carry on against a dead session.

Each public operation here wraps its body in a try/catch. The catch reads ex.Message into a local that is never used, then throws a new Exception. That exception's message is Common.BuildCalleeString of the current method and declaring type, followed by the text from Core.Exceptions.Extensions.GetMessage, and it keeps the original as the inner exception. Nowhere does the catch touch m_bConnected. A failure leaves the flag at whatever value it had before, usually true.

A comment in one of these handlers says every failure, connection errors included, is rethrown as a plain Exception. So callers can't tell a transport failure from a logic failure by type. Trying to do so here would mean inspecting exception types or messages. I don't know which exception types the underlying client raises for a lost connection, so that filtering would be guesswork. The simpler and more predictable rule is to reset m_bConnected to false in every catch block before rethrowing. The cost is an extra reconnect after a failure that wasn't connection-related, and that is acceptable. It is far better than keeping a stale true.

The same pattern runs through the sibling interop classes: the OAuth2 helper, the menu builder management class, and the other secure wrappers. They get the same one-line reset so all of them follow one rule. Whatever reads m_bConnected probably decides whether to reconnect or raise a not-connected error. That consumer still needs a look to confirm that false leads to a reconnect and not a hard failure. The rethrown exception and its message format stay as they are, so callers that parse the prefix are unaffected.

A test should make the underlying call throw, check that the wrapper still throws with the method-and-type prefix and the original as InnerException, and check that the object now reports itself disconnected. A second test should confirm that a successful call leaves the flag true. A third should confirm that the next operation after a failure goes through the reconnect path.